The helicopter camera starts at the wrong orientation because its stored angles are mixed up at startup, so the first frame snaps to a bad view. It should begin from the transform's real yaw and pitch. It should also react to any nonzero vertical input instead of ignoring small values.

In Awake the camera copies transform.eulerAngles into x and y as x = angles.x and y = angles.y. Later the rotation is built as Quaternion.Euler(y, x, 0), so y is used as pitch and x as yaw. That means the initial pitch lands in the yaw slot and the yaw in the pitch slot, and the camera jumps at startup. The fix is to swap the assignment to match how the fields are used: x takes the yaw from angles.y and y takes the pitch from angles.x. I could instead change the Euler call, but other code that changes x and y is probably written around the current meaning, so I keep that meaning and correct only the initialisation.

The orbit update runs only when Mathf.Abs(SpeedOfY) >= 0.001, so very small stick or mouse input is dropped. I am changing the check to SpeedOfY != 0 so any nonzero value updates the position. Noise near zero will then move the camera slightly, and whatever supplies SpeedOfY still needs a look. A test should place the camera with a known pitch and yaw and check that the first computed rotation matches the transform. It should also check that a tiny SpeedOfY now moves the camera.